When the OPC link panel is bound to a circuit node, saving clears the links of every component in every circuit, not only the component being edited. This wipes links that other panels set up. The clearing should respect ComponentID in Node mode just as it does elsewhere. Separately, the Add button is placed wrongly when the control sits away from its parent's top edge, and it should stay at the bottom of the control.

The clear-then-rebuild step walks every FTCircuit in this.Node and every component in it. It clears the parameter settings of any component whose StdPart.Parameter is non-null, and it never checks ComponentID. So a panel scoped to one component still erases links on all the others. I add the same scoping rule to the per-component condition: a ComponentID of zero or less keeps today's clear-everything behaviour, and a positive one limits clearing to the component whose ID matches. I keep the null check on Parameter, and I update the comment so it no longer says ComponentID is ignored in Node mode. A test should bind a node with two components, set ComponentID to one of them, and check that the other keeps its links. A second test should check that ComponentID 0 still clears everything.

The layout code sets buttonAdd.Top from this.Bottom. Bottom is in the parent's coordinates, but Top is relative to this control, so the button drifts down by the control's own Top. ClientSize.Height is the correct base. The panel height already derives from buttonAdd.Top, so it follows without further change.